In the foam spawning code, the newly instantiated bubble is held in a one-letter variable `f`, which says nothing about what it is. I want it given a descriptive name so the spawn path reads clearly. Behaviour must not change. This matches the same naming cleanup going on in the other scripts.

When `canProduce` is true, the spawn branch instantiates a random prefab from `foam`. It sets the local scale to zero and tweens it to `start_scal` over 0.3 s with DOScale. Then it activates the object, places it at `_pos`, parents it to `_trans` and adds it to `foam_list`. All of that goes through a local named `f`, which is opaque when read next to the tween and the list bookkeeping. The fix is a pure rename of that local to `bubble`, which matches the existing comment about new bubbles growing in. This is the same kind of rename as `t` to `currentRoom`, `r` to `foodBody` and `time` to `fireTimer` elsewhere.

I am renaming only the local, not `foam` or `foam_list`. Those are probably fields that are serialized or referenced elsewhere, and renaming them could break inspector wiring. Every use of `f` lies inside this block, so nothing outside the block needs to change. The order of the scale, tween, activation, position and parenting calls stays exactly as it is. There is no new behaviour to test beyond confirming that spawning still adds a growing bubble to `foam_list`.